The generated CSTA binding classes don't agree on a namespace. This DTMF detected event class spells out the ed3 namespace in every qualified name. Other classes use a different literal: Activate_ELEM uses the version2_0 namespace and NetworkCapabilitiesChangedEvent_ELEM uses the priv2 one. The using directives are also inconsistent: some files use the capitalised Com.Garlabex runtime namespace and others the lowercase one. I want every class to qualify its type and element names from the same namespace source and import one runtime namespace, so that encoding and decoding match across messages.

Right now the DTMF detected event class builds its XSD_TYPE and each particleInfo entry from the literal ed3 CSTA namespace string. There are seven particleInfo entries, one for each of the monitor cross-ref, connection, resource, DTMF char, cause, services permitted and extensions elements. The class imports Com.Garlabex.Xbinder.Runtime. Sibling classes repeat the same pattern with other literals, and at least one of them imports the lowercase com.garlabex.xbinder.runtime. A namespace that has drifted in one class quietly makes its elements fail to match on decode, because decodeContent looks names up by position in particleInfo and compares qualified names.

I'm pointing every qualified name at _accept_call.NS_URI, which is already used as the shared constant. That way the namespace is defined once and not copied per file. I could have kept the literals and only fixed the odd ones, but that just invites the next drift. I'm also changing the using directive to com.garlabex.xbinder.runtime so all binding files resolve the runtime types the same way. I still need to confirm that the lowercase namespace is the one the runtime assembly actually exposes. I'll leave the order and count of particleInfo entries alone, since the decode logic indexes into that array. The local names such as "DtmfDetectedEvent" and "dtmfChar" stay the same as well.

The other binding classes need the same treatment, including dropping the now unused Com.Garlabex.Asn1.Runtime import where it appears. Activate_ELEM and the priv2 event class change more than their spelling here, because their effective namespace moves. Tests should round-trip a DTMF detected event, with and without the optional elements, and check that the encoded namespace equals _accept_call.NS_URI. They should also check that decoding a message from that namespace fills every field.